Taking a screenshot of the Audit form crashes the whole program under Mono. GetWindowDC isn't available there, and the failure leaves a Graphics object holding a DC, which later kills the process. The screenshot may fail, but the program should keep running.

The capture function builds a Bitmap the size of the form and calls g.GetHdc to get the bitmap's DC. It then calls GetWindowDC(Me.Handle), copies with BitBlt using SRCCOPY, and finally calls g.ReleaseHdc. Under Mono the GetWindowDC P/Invoke is missing, so the call throws before ReleaseHdc runs. The Graphics object is then left with its DC checked out. When the finalizer reaches it, the runtime ends the program, which is far worse than the exception itself.

I'll wrap only the native calls in Try/Finally so ReleaseHdc always runs. The exception still propagates to callers, which probably already handle a failed capture, though that needs a look. I'm not catching and returning a blank image here, because that would hide the failure. Separately, dc2 is never released and g is never disposed; that's worth noting but outside this fix. A test should force GetWindowDC to fail and confirm the process survives a forced garbage collection.